The workpaper template DTOs no longer compile: the fully qualified RollOverOption type on WorkpaperTemplateDto and on the second template shape further down the file does not resolve. It needs to resolve to the DTO enum again so both shapes keep the same rollover type and map one to one.

Both properties spell the type as Workpapers.Next.DTOs.Enums.RollOverOption inside the namespace Workpapers.Next.DTOs.WorkpaperTemplates. C# resolves the first identifier from the innermost enclosing namespace outward. Because a Workpapers.Next.DTOs.Workpapers namespace exists (its SourceData sub-namespace is in use), the leading "Workpapers" probably binds to that nested namespace rather than the root one. The lookup then searches for Next inside it and fails. The written name looks absolute but is not.

The simplest fix is to anchor both references at the root with global::, which leaves the type and the property names unchanged. A using for the Enums namespace with the short name would also work, but the property shares the name RollOverOption, and the spelled-out form was probably chosen to avoid ambiguity with a same-named type elsewhere. The global form keeps that intent and cannot be captured by nested namespaces. I still need to search other files under Workpapers.Next.DTOs for unanchored Workpapers.Next qualifiers. The check here is a clean build. A small test that round-trips RollOverOption through JSON on both shapes would pin down that they share the same enum.